When the date picker's value changes, the hour and minute pickers are meant to mirror it. But the minute can come out wrong, apparently reverting to the previous selection, so the shown time and the stored value drift apart. Both pickers should reliably show the newly chosen time.

The sync code sets myHourPicker.SelectedItem from datePicker.Value and then sets myMinutePicker.SelectedItem by reading datePicker.Value a second time. Setting the hour picker raises its SelectionChanged handler, which writes datePicker.Value again. That write probably combines the new hour with the minute picker's old, not yet updated selection. So by the time the minute is read, datePicker.Value may already hold the stale minute, and the minute picker copies it. The comment assumes each write-back equals the current value, which then stops the ValueChanged cycle. That assumption fails here.

My fix is to capture datePicker.Value into a local DateTime? once, before touching either picker, and take both hour and minute from that snapshot. After the minute picker's handler runs, the last write should equal the captured value, so the cycle settles on the chosen time. The fallback of 0 for both pickers stays when there is no value, now based on the local's HasValue. I also rewrite the comment to explain why the value is captured first. A test should set a value where both hour and minute differ from the current pickers, then check that both pickers and datePicker.Value end up at that time.